On an unsupported device the order list shows the "Invalid device type" error panel and disables the menu and new buttons, but the action button stays usable. After inventory downloads and the page reappears, the new button is enabled again. Every action should stay blocked while that error is showing.

When the device type check fails, the constructor hides OrderList, shows the error panel and disables MenuButton and NewButton, but it leaves ActionButton alone. The second gap is in OnAppearing: it decides NewButton only from whether CustRepository has any customers. So once customers exist, for example after an inventory download, the next appearance re-enables NewButton and overrides the constructor's choice. I'll disable ActionButton in the same error branch. In OnAppearing I'll put ErrorPanel.IsVisible in front of the customer-count test, because the panel's visibility already records the error state and needs no extra flag. A comment there should explain why the check exists.

CheckForConnection also runs in OnAppearing. It probably needs a look, in case it re-enables buttons too. The test builds a handheld with an unsupported model such as "Pixel". It should assert that ActionButton is disabled, then download inventory and assert that NewButton is still disabled.